The admin-panel app services built on NamedEntityAppService, PatientLocationAppService among them, declare their constructors with C# primary-constructor syntax. We want them written as ordinary explicit constructors, matching the project's conventions, with no change to behaviour, permissions or not-found messages.

Today PatientLocationAppService takes adminpanelDbContext db in a primary constructor. It forwards db and the key "PatientLocation:NotFound" straight to the NamedEntityAppService base. The body never uses db itself. It reaches data only through inherited helpers such as MapAsync. So nothing is captured, and the only issue is the syntax itself. Probably the codebase's style rules or tooling expect conventional constructors, and the sibling services (Tag, Title, Currency, City, State, Country and others) all need the same rewrite so the family stays uniform. I prefer an explicit constructor with an empty body that calls base(db, "PatientLocation:NotFound"). Suppressing an analyzer or leaving a mix of styles would only defer the inconsistency.

The edge cases are small. The class-level Authorize("Adminpanel.PatientLocation") attribute, the implemented IPatientLocationAppService interface and GetPatientLocationForUpdateAsync must stay exactly as they are. The not-found key string must not drift during the rewrite. A test should confirm that the service still resolves through dependency injection. It should also check that looking up a missing id still yields the "PatientLocation:NotFound" error.